Several gameplay scripts still depend on the Boo and UnityScript runtime libraries for things plain C# already does: reading numbers out of parsed JSON, turning values into strings, and joining strings. Newer Unity versions probably no longer ship those assemblies, so the project risks not compiling. Model-set generation in particular must keep reading each model's camera zoom, max zoom, light height and cube positions. It must keep saving them to the same PlayerPrefs keys so existing save slots still load. Number handling must not change with the device's regional settings.

In `GenerateModelSet`, each model branch (`model1` through `model6`) deserializes a JSON text asset with MiniJSON and pulls "Camera Zoom", "Max Camera Zoom" and "Light Height" from the "header" object using `RuntimeServices.UnboxSingle`. It then walks "details" by the keys "1", "2", and so on. Any entry that is not already a string goes through `RuntimeServices.Coerce(tmp, typeof(string))`, and the line is split on spaces to parse a position with `Single.Parse` under the invariant culture. After the switch, the PlayerPrefs key names are built with `RuntimeServices.op_Addition(currentSlot, " Colors")` and similar calls. The only reason the file imports `Boo.Lang.Runtime` and `Boo.Lang` is these helpers.

The need is to drop that dependency. `UnboxSingle` accepts any boxed numeric value. MiniJSON probably hands back either a double or a long depending on whether the number has a fraction, so a bare `(float)(double)` unbox cast would throw whenever a header holds a whole number. `Convert.ToSingle` goes through `IConvertible` and copes with both. It also parses the value if it ever arrives as a string, so I pass `CultureInfo.InvariantCulture`. That matches the invariant parsing already used for the position fields, and a comma-decimal locale cannot misread it. For the detail lines I use `Convert.ToString(tmp, CultureInfo.InvariantCulture)`. If a value ever is numeric, it then formats with a dot rather than a locale separator before `Single.Parse` reads it back. What `Coerce` did with culture is unclear to me, so pinning it down explicitly is the conservative choice.

The key names just become ordinary `+` concatenation. That works whether `currentSlot` is a string or a number, because the other operand is a string literal. The key text itself, such as " Colors", " Positions", "SlotSaved", " Camera Size" and " Light Height", must stay exactly as it is, including the missing space before "TutorialDone", "TutorialNo" and "SlotSaved". Otherwise existing saves would stop being found. I am not collapsing the six near-identical branches into a shared helper. That is a worthwhile cleanup, but it would mix a structural change into a dependency removal and make the equivalence harder to check.

The null handling stays as it is. A null detail entry is still not converted and still reaches the `(string)` cast and `Split`. I am not touching that behaviour here.

The same dependency runs through other scripts, and they need matching treatment. `DeleteSlot`, `RotateCamera` and `DisplayThumbnail` use `op_Addition` for keys and log text. `TextureDB` holds a `UnityScript.Lang.Array`, which can become an `ArrayList`. `ManagePlatform` uses `UnityBuiltins.parseFloat(Screen.width)` only to force float division, so a `(float)` cast does the same job. Several more files only carry the `using` lines and lose them. Before calling it done, I still need to search the whole project for any remaining `Boo.` or `UnityScript.` reference, including the files I have not opened. That covers `UnityBuiltins` and `Array` usages hiding behind the removed imports.

A test should load each of the model assets and check that `size`, `maxSize`, `height` and the first few positions match the JSON. It should run once under the invariant culture and once under a comma-decimal culture such as de-DE, and the results must be identical. It should also confirm that the PlayerPrefs keys written for a sample slot are exactly the old strings, and that a header holding an integer value still yields the right float.